The three font pickers on this form (title_font, subject_font, author_font) are wired to event handlers named cboFont1, cboFont2 and cboFont3 for drawing, measuring and validation. Nothing in those names says which picker each one serves. The shared font list behind them is named listOnit, which does not say what it holds. Anyone reading or editing the form has to work out these mappings by hand, and the designer wiring is easy to get wrong. The names should say what each one is for. The pickers should look and behave exactly as they do now.

Right now the designer code hooks title_font's DrawItem, MeasureItem and Validated events to cboFont1_DrawItem, cboFont1_MeasureItem and cboFont1_Validated. It does the same for subject_font with cboFont2_* and for author_font with cboFont3_*. title_font and subject_font also have TextChanged wired to info_preview_fresh. The font names come from listOnit. BindComboBox_ziti clears that list, fills it with a fixed set of Chinese and Latin font names, and passes it to AddRange on all three combos' Items. The numbered handler names and the unclear list name are the whole problem. The behaviour is fine, but you cannot tell from the handler name which control it belongs to.

I'll name each handler after its control plus the event, for example title_font_DrawItem and author_font_Validated. That matches the default the Windows Forms designer produces for a control's events, so any later double-click in the designer stays consistent with it. I'm renaming the list to font_names. Merging the three sets of handlers into one shared set would be tidier, but that changes structure and needs its own check of how each Validated handler differs. So I'm keeping this a pure rename. While I'm in the author size code, I'll also drop the redundant ToString() calls on author_size.Text. Text is already a string, so IsNumeric, Convert.ToSingle and the switch see the same value as before.

The designer hookups and the method definitions in the code-behind file have to change together. That means nine methods across the three events, plus every use of listOnit, including the doc comment on BindComboBox_ziti. A missed one is a compile error, not a silent failure, which helps. I still need to search the project for any other reference to the old names. I'll leave listNew alone because it is not part of this. BindComboBox_ziti appends to the combo Items on every Load without clearing them, as its own comment notes. The rename does not touch that, and it probably deserves its own look.

For verification, the project must build with no reference to the old cboFont* or listOnit names left. At runtime, each of the three pickers should still list the same fonts in the same order, each drawn in its own face. The preview should still refresh when title_font or subject_font changes. Each picker's Validated handler should still fire on leaving the control.